An empty dialogue line (no characters) leaves the dialogue stuck, because it is never treated as finished, so clicks cannot advance past it. Also, if the previous line had finished, a click during the new line's typing can skip it entirely instead of just speeding it up. Clicks should behave consistently on every line.

When a new line starts, the method resets typingSpeed to typingSpeedDefault and clears skipDialogueTyping, then calls StopAllCoroutines before typing begins. It never resets dialogueLineFinished. Inside the typing loop, that flag is set false only while dialogueText.text is shorter than dialogueLine.line, and true only after the last character and a 0.2-second pause. So a line with zero characters never sets it, and the click handling, which probably gates advancing on this flag, has nothing to act on. Until the loop's first check, the flag also keeps its value from the last line. If that line had finished, an early click probably counts as "finished" and skips the new line instead of speeding it up.

I prefer to set the flag once at line start, from currentLine.line.Length == 0, rather than add a special case inside the coroutine. That makes it false for normal lines from the first frame and true right away for empty ones. I also drop the comment that says empty lines never set it. Tests should check that an empty line advances on one click, and that a click right after a new non-empty line starts speeds it up rather than skipping it.